In the area list for a route, the start point's luminance band sits under the wrong column headers. For a grey of 100 and a threshold of 30, "開始 上限" should read 130 and "開始 下限" should read 70. As it is, anyone reading the table can misjudge the band the route tracks.

`SetDataShortRoot` fills the `lvLabel` list view with one row per route. Columns 10 and 11 carry the headers "開始 上限" and "開始 下限", but the sub-items written into them probably do not follow that order. Either the lower limit is written first or the two values are swapped, so the headers and the numbers disagree. I'd rather reorder the written values to match the headers than rename the headers. The header order is the documented layout, and other code that reads columns by index probably expects it. The end-point columns are probably built the same way, so I need to check them for the same swap and fix them together.

The test builds a uniformly filled 8×8 source at 100 and a `QT` area list. It calls `SetDataShortRoot` with threshold 30 and reads `lvLabel` by reflection. It then asserts that each header and its value line up in the first row. Choosing 100±30 keeps both limits away from any clamping at 0 or 255. That way the test pins down only the column order and not the saturation behaviour, which I should check on its own.